The shared menu code no longer compiles next to the rest of the menu framework that is being brought in. Other files need to add to the same click handlers, and some call sites no longer match the current helper signatures. The menu should build again with back navigation, dialog switching and adding friends working as before, so the menu screens can be developed on top of it.

This file declares `GuiMenuCommon` as partial, but its nested `Click` class is not. A second file now adds to `Click` (a shorter `OnNextDialogClick` that defaults the delay to 0.3 s), so `Click` has to become partial too. The nested class already has an `OnNextDialogClick(GameDialog, float)`, and the new overload differs in parameters, so the two should not clash. Inside the `Irrelevant.Assets.Scripts.GuiMenu` namespace the bare name `GUI` probably resolves to something other than Unity's class. I'll put a `GUI = UnityEngine.GUI` alias inside the namespace block rather than qualifying each call. Several usings (`Assets.Scripts.Resources`, `Save`, the two `Helpers` namespaces) seem to be unused. They also risk name clashes such as `Resources`, so I'll drop them after checking that nothing in this file still needs them.

Two calls no longer match. `DelayHelper.Add(delay, GoBackDelayed)` and `LorroBexCenterManager.AddToFrends(userId)` both appear to need an extra argument now, which I still need to confirm against their declarations. I'll pass `null` and `string.Empty` explicitly, which should keep the old behaviour if those were the previous implicit values. A check should pin down that the project builds, and that going back still rotates the camera and switches dialog after the delay. It should also confirm that adding a friend from the menu still sends the request.